The auto-updater's download and install code has built up clutter: the temp download folder path is worked out again on the spot instead of using the one already held, there are redundant local copies and an array that is never read, and there is a stray double semicolon. I want it tidied so it is easier to read and maintain, with downloading, unzipping, cleanup and progress reporting working exactly as they do now.

After the download, the install step rebuilds a temp path from AppDomain.CurrentDomain.BaseDirectory and TEMP_DIRECTORY, unzips Global.DOWNLOAD_ZIP_NAME from there, and deletes that folder. The class already has tempDirectory, so I'll use it for both the unzip source and DeleteFolder. The risk is that tempDirectory is not the same path the downloads are written to. If it points anywhere else, extraction fails and the wrong folder gets deleted. I still need to confirm where tempDirectory is set and that the Downloader is given that same directory.

In the task loop, copying i into a local index adds nothing. The value is boxed into the dictionary straight away rather than captured by a closure, so passing i directly gives each work item the same value it gets now. In runTask, the data array is written to but never read, so it can go, along with the extra semicolon after addStepCount. In the downloader constructor, the local filePath only feeds this.filePath and the FileStream constructor. Once it is gone, the FileStream constructor's filePath refers to the field, which holds the same combined path. A test should run a full update and check that the zip is extracted into the parent install directory and the temp folder is removed afterwards. It should also check that each chunk still gets its own index and that progress still reaches completion.